Several test classes each carry their own private copy of a "run this at level N, then put level 1 back" helper, and the copies have drifted apart. They wait for different signals: some wait for the HUD label and some don't, and some wait for the level-up window and some don't. They also differ on whether notes are cleared and on whether the clock is reset, and one test inlines the whole thing. Tests in this file should use one shared, consistent way to run at a level from the main window. That way every suite starts and ends in the same state.

In this file the private AtLevel helper calls a private SetLevel. SetLevel pushes the level through game.Server.SetLevel("jobs", level), then runs until three things hold: Me.mLevel equals the level, the MobMainUi HUD's mLevel label shows it, and a MobLevelUpUI window exists. AtLevel asserts that result, then calls mMain.Home() and clears MessageBoxManager's notes before running the job. In the finally block it calls SetLevel(1) and ignores the result, then goes Home and clears the notes again. The dungeon suite has its own AtLevel that also handles an event hour. The shop and skills suite has a thinner one that waits only on mLevel. The sky temple test writes the try/finally out by hand. So four places do almost the same thing, each with slightly different waits.

That drift is the real problem. A suite that doesn't wait for the level-up window can hand its job a screen where that window pops up mid-test. A suite that doesn't clear notes can see a stale "开始打坐！" or similar and pass a Note check for the wrong reason. None of the suites gain anything from owning this; they all drive the same main role "jobs" through the same fixture, mMain.

So I'd rather put one public AtLevel on the main-window fixture than pick one suite's copy and have the others reach into it. The fixture already owns Game and Home() and has a Require helper for setup failures. The shared version should be the union of the strictest waits: mLevel, the HUD text and the level-up window. Home() closes that window. It also takes the optional eventHour from the dungeon suite. For 0–23 that sets the event time to that hour and half past on a fixed day. The default of -1 sends null. After the event time it runs Game.Frames(0.3), then Home, clears notes and runs the job. Its finally block resets the event time to null, sets level 1 and waits for mLevel == 1. Here, unlike in this file's current version, the wait does not demand a level-up window on the way down, which probably wouldn't appear at level 1. Then it goes Home and clears notes.

The calls in this file then become mMain.AtLevel(n, game => …) at each site, with no event hour: levels 10, 10, 15, 40, 20, 30, 35, 21 and 7. The private AtLevel and SetLevel go away. Note and the other local helpers stay. The other suites switch the same way, and the sky temple test folds into mMain.AtLevel(50, …).

There are a few behaviour differences to accept. A failed level wait now goes through Require with a "level N" label instead of Assert.True with game.Show(). I still need to look at what Require reports, so the failure keeps enough context. Every call in this file now also resets the event time to null before and after. That should match what these tests already assumed, but a suite that sets its own event time inside the job will have it cleared on exit. The extra 0.3 seconds of frames before Home is a small cost per test.

To check this, these tests should still pass unchanged apart from the call. Running them in sequence should show that level 1, a cleared note list and the home screen come back after each one, even when a job throws. It's worth running a level-sensitive case right after another suite's test, such as the skills check at level 2 or the 35级开启 label on the magic shop. That would expose any leftover state.